ColumnMapper has a method with the unclear name bkd that only forwards to GetReportCaptions. Readers of the detail-sheet export and the report tests cannot tell what it returns. One clearly named way to get the report captions is wanted, so the code is easier to follow.

Right now bkd in ColumnMapper returns this.GetReportCaptions() and adds nothing. The only useful thing about it is its doc comment, which says a new dictionary comes back on every call because the export removes keys from it. The detail export in DataGridDialog and a ReportTests case both call bkd and then remove several keys before keeping only the remaining columns. I'm removing the wrapper and pointing both call sites at GetReportCaptions. Keeping bkd and adding a second, readable alias would leave two names for the same thing.

The fresh-dictionary guarantee matters, so I'm moving that sentence onto GetReportCaptions. The method builds a new dictionary each time, so callers that mutate it stay independent. Any other callers of bkd in the project still need a look. The test should keep confirming that removing keys from the returned labels does not affect a later call.